The folder-rename server request is going away, but the test that checks every server request fails cleanly when the server returns an HTML error page instead of JSON still builds one. The test should keep covering the remaining requests and stop depending on folder renaming.

The test loops over a fixed array of ServerRequest instances, AddMediaToFolder, RenameFolder, DeleteFolder, RenameMedia and DeleteMediaFromFolder. It asserts that Fails returns true for each one when the response body is "<html>Service unavailable</html>", and it uses the request's type name as the failure message. RenameFolder is probably being dropped from the project or no longer goes through this JSON response path. If so, constructing new RenameFolder(folder, "Holiday", "1") here either stops compiling or checks behaviour that no longer exists.

I only take RenameFolder out of the array. The other four requests keep their current arguments, and I reflow the initializer onto two lines. I could swap in some other request, but nothing I can see here replaces the rename, so there is nothing to put in its place. The assertion stays the same, so each remaining request must still report failure on the HTML page. I still need to search the rest of the tests and the app for other uses of RenameFolder before it goes away.